After a job runs, the card reader service decides whether it worked by looking only at RESULT and DATA in the reply. Replies that come straight from the card use result, success or isSucceed and put the card's bytes under values. Those replies are treated as failures, so the reader is reset and the job runs again even when it succeeded. Both reply shapes should be recognised.

Today, after Execute returns, the code deserializes the reply into a dynamic object and checks jsonResponse.RESULT == true together with DATA != null. Only then does it look at the CardBuffer entry to spot an internal card failure. Later, RESULT != true triggers the reset-and-re-execute path. A card reply that reports success under result, success or isSucceed has no RESULT field, so the comparison is false and the reply counts as a failure. Its payload sits under values, so it is never inspected. My plan is to compute one boolean, succeeded, once. It coalesces RESULT, result, success and isSucceed, casts the result to a nullable bool and compares it with true. I then use that boolean in both places, so the two checks cannot drift apart. The payload comes from DATA, or from values when DATA is missing.

There are edge cases. A reply with none of these fields counts as a failure, as before. A present but false RESULT is not null, so ?? stops there and the reply still counts as a failure. If a field is not a boolean, the cast probably throws, and I should look at what the card replies really contain. Tests should cover each success key, a values payload whose CardBuffer is null, which should still trigger re-execution, and the existing RESULT/DATA shape.